Upgrading an older install can fail when stray items are adopted into new container folders. The raw SQL that inserts those folders only names the original columns, so the newer sync fields can end up rejected or unset. These inserts should succeed, and the sync fields should get their sensible defaults.

In OnModelCreating, Folder currently only has DisplayPath ignored. SyncUid, SyncDirty and SyncEverSynced are mapped by convention. AdoptStrayItemsIntoContainers inserts folders with raw SQL that lists only the older columns, so it relies on the database to fill the sync columns. A database EF creates fresh from the model probably has no column defaults for the two booleans and makes SyncUid non-nullable if it is a non-nullable reference type. Such an insert would then fail, or it would store values that don't match what the schema patches give upgraded installs.

Rewriting the SQL to name every sync column would couple that migration code to each future sync field. Instead, I'll make the model match the patches. SyncUid becomes optional, and both flags get a default of false. I still need to confirm that the schema patches really do produce a nullable SyncUid and false defaults, so that fresh and patched databases agree. A test should run the adoption path on a fresh database and check that the folders exist with null SyncUid and both flags false.